Loading a saved settings config does not reproduce what the player chose. The quality level is applied after every individual setting, so vsync, anti-aliasing and texture quality come back at the preset's values instead of the saved ones. Features such as shadows, ambient occlusion, bloom and depth of field also switch back on even when the player turned them off, because applying their level enables them. Applying a config should leave the game exactly as saved, including disabled features, and the pending-to-save config should still mirror it afterwards.

Right now ApplySettingsConfig calls each setter in turn and then calls SetQualityLevel last, with expensive changes allowed. That final call resets vsync, anti-aliasing and texture quality, which overwrites the values that SetVSyncCount, SetMSAACount and SetTextureQuality have just applied. The toggles have the reverse problem. SetShadowToggle runs before SetShadowSetting, and the level setters switch their feature on, so a saved "off" is lost. The same happens for ambient occlusion, bloom and depth of field.

The fix is to change the order. SetQualityLevel goes first so that everything after it overrides the preset. Each level setter then runs, and only when the saved toggle is false do I call the toggle setter with false afterwards. I could call the toggle unconditionally after the level, but turning a feature on that the level has already enabled is redundant, and the explicit false case states the intent better. Changing the level setters so they no longer force their feature on would touch the UI flow, where picking a level probably should enable the feature, so I leave that alone. Motion blur keeps its toggle-then-quality order. Whether its quality setter also forces the feature on still needs a look.

There is a subtle trap. Every setter writes into toBeSavedConfig, and config may be that same object. Once SetQualityLevel or a level setter has run, later reads such as config.shadowToggle could return values the setters just wrote rather than the saved ones. So I copy config first, using the SettingsConfig copy constructor, and read everything from the copy. I need to check that the copy constructor exists and deep-copies any reference fields, including the resolution data read by GetSelectedResolution. The doc comment should also describe the new ordering.

Tests should apply a config with a non-default quality level together with custom vsync, MSAA and texture quality, and check that the custom values survive. They should apply a config with each toggle false and a non-zero level, and check that the feature ends up off. They should pass toBeSavedConfig itself and check that it still matches its original values after the call.